An option quote whose expiry falls between two configured tenors does not price from those tenors. With EURUSD settings for 1M (vol 8%, rates 2%/1%) and 3M (vol 12%, rates 4%/3%), a call expiring 22 Feb 2027 should be active, with volatility and both interest rates strictly between the two tenors' values. Today the in-between date does not get usable volatility and rates, and asking for the mid rates used can come back empty. Broken-date options are common, so they must price from their neighbours. The test double also needs to supply a bridge configuration so this can be tested.

When CCompanySettings is asked for a date that has no entry of its own, it makes a copy of a stored entry by exporting it to XML and importing that into a new CPricesSettings. It then retargets the ExpirationDate and marks the copy as synthesized with the value 2. The comment says the round trip is there so the stored entry is never touched. The catch is that the XML does not carry everything: volatility, domestic and foreign rates, and the strike increment are probably held in SettingsData rather than written out. So the copy comes back with zeros, and whatever blends the neighbouring tenors for a broken date is probably working from an empty entry.

I could fix this by making ExportXml write those values, but that changes the stored and exchanged format for a problem that only affects this internal copy. I prefer to keep the round trip as it is and then, for each SettingValueTypes value, copy the source's SettingsData into the copy wherever the import left it at 0. Anything the XML did carry stays as imported. A value that really is zero just gets the source's zero again, so nothing changes for it. The copy stays independent, because only scalar values are copied.

Second, COptionQuote.IRUsed reads GetAccountCache(priceType) straight away. For the mid level, that cache is probably only filled once the price for that type has been resolved, and Status() alone may not do that. So I will call ResolvePrice(priceType, False, True) first, which makes sure the level is built before it is read.

To test this, I need a CCompanyPrices that picks its option prices from settings model 0. The test remote's BridgeTraderLink currently returns Nothing. I will let its constructor take an optional IBridgeTrader and return that instead. For the link itself I will write a small RealProxy-based fake that answers each member from one function of the member name and arguments. If that function returns nothing, the fake falls back to a nested fake for interface return types, a default for value types, and Nothing otherwise. This avoids adding a mocking dependency. The fake answers a user id, an empty LiquidityProviders table, feed "0" for the MarketPrices configuration list, an empty list for the other configuration lists, and the passed default for the other configuration reads. The test then imports 1M and 3M entries and quotes a call at 22 Feb 2027. It checks that the status is Active, that the volatility falls within 0.081–0.119, and that the mid domestic and foreign rates fall within 0.021–0.039 and 0.011–0.029. These ranges sit strictly inside each pair of neighbour values, so they pin down interpolation without tying the test to one particular weighting.